The quick inventory audit window no longer builds, because its location filter still uses the old `INSIDE` and `IN_TRANSIT` location statuses. Stock is now tracked as in the vault or in the showroom. The filter should work again with those statuses, so staff can keep running quick audits.

The filter switch in `QuickInventoryAuditWindow` maps each dropdown index to a `LocationStatus` test. Index 0 means available stock, in the shop or on the way. Index 1 means inside the shop only, index 2 means in transit only, and index 3 or the default shows everything. The enum's values have been reworked, and other code now compares against `LocationStatus.InVault` and `LocationStatus.InShowroom`. The new audit test, for example, snapshots pieces with exactly that pair. So the old member names are the problem. I will match both 0 and 1 with a single pattern, `is InVault or InShowroom`, because "in the shop" now means either of those places.

The in-transit option is harder. As I understand the enum, there is no in-transit value, so I will make that option return nothing. I could drop the option from the dropdown instead, but then every index would shift and the labels would need reworking, so that belongs in a separate cleanup. Options 0 and 1 now behave the same, which I accept. The recovery prompt already compares against `LocationStatus.InVault`, and any other `LocationStatus` users probably need the same rename and still need a look. A test should check that vault and showroom pieces appear under options 0 and 1, and that option 2 returns an empty list.